On the scene with the category and item grids, the Next button is fully visible from the moment the scene loads, before the player has picked anything. It should start hidden and appear only once the first pick is made, so it does not invite moving on early.

The scene builder places NextButton under the Canvas with the same Button helper it uses for every other button, and stores its GameObject in manager.nextButton. Nothing sets its initial state, so it is drawn at full size straight away. The comment I am writing says the first pick "pops it in", which points to a scale animation. Starting the button at Vector3.zero gives that animation a natural zero point. I prefer this to deactivating the GameObject because the button stays active, so the manager reference and any layout built around it probably keep working, and the pop only has to scale the button up.

The part that still needs a look is whatever runs on the first pick. It must actually scale nextButton back up, or the button stays invisible for good. A test should check that after the scene is built, nextButton's localScale is zero, and that after one category or item pick it grows to a visible scale.